The third foreign key on this table, the one on objVtKolonNumber0, points at RHTATILCALISMA, but that column holds route IDs. The generated schema therefore enforces the wrong relationship and probably rejects valid route references. It should reference RHGUZERGAH.ID instead.

The table definition declares three foreign-key constraints. Sira 1 and 2 tie IlkKayitKullaniciId and SonKayitKullaniciId to SERVISKULLANICI.ID, and those are fine. Sira 3 ties objVtKolonNumber0 to RHTATILCALISMA.ID. That looks like a copy-paste slip from another table definition, since the column is meant to refer to a route record in RHGUZERGAH. With the constraint as it stands, the database would check route IDs against the holiday-work table, so inserts of real route IDs could fail or bad data could slip through.

The fix is to change only the RefTablo of the Sira 3 constraint to "RHGUZERGAH". The RefKolon "ID", the sequence number and the column stay the same, and the two user constraints are untouched. Changing only the reference target keeps the fix small. I still need to check whether existing deployed databases already carry the wrong constraint and need a migration to drop and recreate it. A test should check that the generated constraint for Sira 3 names RHGUZERGAH.ID.